Five event-handler wrappers in the test accessor class (okButton_Click, pluginListView_ItemActivate, licenseTextBox_LinkClicked, webLinkLabel_LinkClicked and mailLinkLabel_LinkClicked) all unwrap a shadow sender with the same expression, and that expression carries an extra cast to object and extra parentheses. It is hard to read, and analyzers flag the cast as redundant. I want the five lines simplified so that what they do is obvious at a glance. Behaviour must not change: a shadow sender still reaches the handler as its Target, and any other sender, including null, is passed through as given.

Each of the five wrappers builds paramTypes and paramValues arrays and then calls m_privateObject.Invoke with the private handler's name. Slot zero of paramValues gets the sender. If sender is a BaseShadow, the code casts it to BaseShadow, reads Target, wraps that result in an explicit cast to object and puts the whole thing in several layers of parentheses. Otherwise sender goes in unchanged. The comments above each line describe this unwrapping, and they are still accurate.

The problem is noise, not correctness. The cast to object does not affect the value stored, because paramValues is an object array and the slot takes whatever reference arrives. It only seems to exist to give both branches of the conditional the same type. The false branch is sender, which the parameter types declare as object. So the conditional resolves to object either way. Target is probably typed object already, which would make the cast pure ceremony. Even if Target were some narrower reference type, it converts implicitly to object, and C# would still settle the conditional on object. I will confirm Target's declared type before editing, but the reasoning holds in both cases.

I could factor the expression into a small private helper and call it from all five wrappers. That would remove the repetition, but it adds a new member to the accessor class and changes the shape of code that currently follows one fixed, uniform pattern. The smaller step fits the request better. I keep the cast to BaseShadow, since it is needed to reach Target, and the is check in front of it. I drop only the object cast and its wrapping parentheses. The line stays a single expression, and all five copies stay identical.

The edge cases behave as before. A null sender fails the is test and is stored as null. A plain object is stored as-is. A BaseShadow goes through the direct cast, which cannot throw because the type test has just passed, and its Target is stored. If Target itself is null, null is stored, exactly as it was with the cast to object. Nothing in the Invoke call, the method-name strings or the paramTypes entries changes, so run-time lookup of the private handlers is unaffected.

Nothing else should need to change. The comments above each assignment describe behaviour, not syntax, so they still read correctly. I will check whether this same pattern appears in other wrappers elsewhere in the class. If it does, they probably deserve the same treatment for consistency, but the request covers only these five.

A test should pin down the unwrapping for at least one wrapper, and ideally all five. Passing a shadow as sender should lead the private handler to observe the shadow's Target. A plain object should reach the handler as that same reference, and null should arrive as null. Those three cases fix the observable contract, so any later refactoring of the expression cannot quietly stop unwrapping shadows or start wrapping plain senders.